The data maintenance form does not line up with the shared base-form toolbar and common binding helpers. Its load handler refers to toolbar buttons by names (Add, Save, Delete, Print, Import) that do not match the shared button names, so the form probably no longer builds. Its six radio groups (item type, R_ITEM, test method, cmpf, HDD, SSD) are also set up with code and caption in the wrong places. The form needs to build again, show the Korean labels on its radio buttons, and store the short codes ("01"/"02", "P"/"M", "Y"/"N") in the bound data.

Today DataMaintenanceForm_Load turns on two toolbar buttons and hides three, using BUTTON_NAME.Add, Save, Delete, Print and Import. The shared BUTTON_NAME enum uses upper-case members such as IMPORT, DELETE, RESET and CLOSE. Other forms in this same change are also moving from names like NEW_BUTTON and CANCLE to NEW, SAVE, DELETE, SEARCH and CANCEL. So the mixed-case names here probably do not resolve. The fix is to use the enum's own members: NEW, SAVE, DELETE, PRINT and IMPORT. The visibility stays the same: NEW and SAVE are shown, the other three are hidden. I will not add Add-style aliases to the enum. One spelling everywhere is better than keeping duplicates around.

The radio groups are the second problem. Each call to Base_Comm.Bind_RadioGroup passes the Korean captions first and the codes second, followed by the column count 2. Other call sites being fixed alongside this one (the lookup and tree-list bindings) show that the helper signatures are being matched strictly. My reading is that Bind_RadioGroup takes values before captions. If so, the current calls make each button's value the caption text and its label the code. The radio then displays "01" or "Y" instead of "신제품" or "유". Worse, the value written into the bound row would be Korean text, which no stored code matches. I still need to confirm the helper's parameter order before swapping the arrays.

The fix is to swap the two arrays in all six calls and leave the column count at 2. I will also keep each code paired with its original caption. For example, "Y" must stay with 전수검사 and "N" with 샘플검사 in rdo시험, and "Y" must stay with 대상 in rdocmpf. Flipping a pairing would silently invert meaning. Rows that were saved while the order was wrong may hold caption text instead of codes. Those rows will show no selection after the fix, so the stored data is worth checking.

A test should open the form and check which toolbar buttons are visible. For each radio group, it should load a row holding a known code and confirm that the matching caption is selected. Then it should pick each option and assert that EditValue is the expected code, not the label.